The external flash read and write helpers no longer build. They still refer to the old name for the per-message data limit on FirmwareMessage, which now uses the same naming as the firmware's message definitions. The write path also slices its byte list with a call that the library's target framework does not offer. Both helpers should compile again and keep splitting transfers into the same message-sized pieces, so the tool can still read and program the board's external flash.

Read and Write both loop while bytes remain. Each pass caps the chunk length at the FirmwareMessage data limit and sends one request carrying the address and length. Write also attaches that chunk of the caller's List<byte>, taken with data.Slice(offset, (int)len). The limit has been renamed on FirmwareMessage, alongside HEADER_SIZE and the MsgId values that now end in _REQUEST. So every MaxDataLen reference here, including the one in the comment, has to become MSG_MAX_DATA_LENGTH. List<T>.Slice only exists on newer frameworks, while GetRange(offset, count) is available everywhere and also returns a List<byte>, which is the type the FirmwareMessage constructor takes. I prefer GetRange to switching to a span or an array copy, because it keeps the message's data type unchanged. The Fram helpers and the board-config readers get the same treatment, so the whole library is consistent.

GetRange throws if offset plus count runs past the end of the list. Since len never exceeds remaining, that only matters if numBytes is larger than the list the caller passed; Slice would have thrown in that case too. The chunking logic itself stays as it is. I still need to check the rest of the project for leftover old names. A test worth having checks that a write longer than the limit is split into full-size pieces plus a shorter final piece, each carrying the right bytes, though that probably needs the serial layer stubbed out.